Information tips on the card view do not size their text to fit. A one-line tip and a longer tip appear to get the same label height, so a longer tip can be cut off and a short one can leave empty space. This is probably also true when the second tip replaces the first. Each tip's text label should be as tall as its wrapped text at the tip's width, plus one line of spacing. This should hold for the first tip and for every tip shown after it, so users can read the whole message.

The test CardViewTipsShowOneAfterAnotherForTheirTime queues two error tips for a card and shows the first. It checks that the tip lies across the parent's width with a non-negative Top. It checks that the expected key is shown, then pumps until the first tip goes away and the second appears. It never looks at the label inside InformationMessageUserControl, so a tip whose text overflows or leaves a gap passes today. I suspect the control sets the label height once and does not measure it against the text. That still needs a look in the control itself.

I want the test to cover a short tip and a longer one. I am swapping the first key from the offline-mode string to com.talvivia.NewMessages.Info.STRING. It is probably a one-line message, while the internet-access string is likely longer. With both, a fixed height cannot satisfy both checks.

The check is a small lambda named labelFitsText. It reads the private textLabel field of the single tip on the parent and measures it with the label's own Graphics through WindowsMobileUI.GUIUtils.LabelHelper.TextHeightForWidth. It then asserts that the label's Height equals that value plus 13, the one extra line. Using the same helper as the production sizing keeps the assertion tied to the control's own measurement rather than to a font-dependent constant. I call it right after the first tip shows and again once the second tip is on screen. This pins down that sizing happens for each new tip, not only the first one. The shown() check and the pumping between tips stay as they are.